If the details panel is closed while the user is still signing in, LoginSuccessfulExit returns early. The console messages that undo NotLogin's mode switches then never go out, and the app stays in the wrong mode. Separately, a released image keeps pointing at its texture after the texture is unreffed.

LoginSuccessfulExit currently returns as soon as showDetailsCtrl.viewGameobject is inactive. That skips the concern or no-concern action, which is intended. It also skips the SendMessage calls on MessageKey_LanlaRioConsole, which the comment says undo the mode switches made in NotLogin. Closing the panel mid-login therefore leaves those switches in place. I'll keep the early-out from skipping only the pending action. I'll wrap the mIsConcernLogin branch in an activeSelf check instead of returning, so the console messages after it always run. I'll also correct the comment, which currently describes the old behavior. A test should close the panel during login, trigger LoginSuccessfulExit, and check that the console message is sent while neither OnConcernUI nor OnNoConcernUI runs. It should also cover the open-panel case for both concern modes.

In the image cleanup, after ImageMgrMono.Inst.UnRef(image.texture.name), I'll set image.texture to null. Otherwise a later pass over the same image could probably unref that texture name again, or the image could show a texture it no longer holds a reference to.